The Instrument protocol filter only lets users pick one instrument at a time, even though it is listed among the multiple-selection targets. Users need to filter by several instruments at once, as they can with the neighbouring protocol filters.

When the Instrument query object definition is missing from QueryObjectsDefinitions, the code creates it with a MultiSelection child property set to false. The comment above it calls this deliberate: Instrument is said to be the only filter here limited to a single selection, even though MultipleSelectionTargets lists it. That mismatch is the problem. The target list says multi-select, but the default definition overrides it. The fix is to create the definition with MultiSelection true and to rewrite the comment so the two no longer contradict each other.

SqlWhereConstruction stays AndConcatenation, and DisplayIndex stays 12. I still need to check how several selected instruments get combined into the SQL, probably as an IN or OR within the filter. This only affects newly created definitions, because existing ones are skipped by the Any check. Persisted definitions may therefore still carry false and need a look. A test should confirm that a fresh Instrument definition reports MultiSelection true.